Once a formula add, update or delete request fails its communication check, later requests through these endpoints can still be treated as if the connection were down, even after it recovers. Each add, update and delete request should judge connectivity from its own check alone, so one transient failure does not keep affecting later formula operations.

The add, update and delete formula methods each log a check step and then call `MSG.B_CommonMsg.CheckComInfo` with the corp and machine ID. The comment in the add path says a failed connection check is the only failure that sets `isDBCon` to false. Nothing in these methods sets it back to true before the check. So `isDBCon` probably lives beyond a single call, as a field or a shared flag. If it does, one failed check leaves it false, and every later request sees that stale value, whatever its own check returns. I still need to confirm how it is declared and what reads it afterwards.

The smallest fix is to set `isDBCon = true` right before the communication check in all three methods. Only the failure branch then writes false. I prefer this to resetting it in a finally block or after the response. A reset at the top of each check can't be skipped by an early return or an exception, and it fits the rule the existing comment describes. Every entry point that runs the check needs the reset, so I'll also look for other callers of `CheckComInfo` that use the same flag.

A test should make one request fail the communication check and then make a following add, update or delete pass it. It should confirm the second request reports the connection as available. It should also confirm a request whose check fails still ends with `isDBCon` false.